Several action and event detail pages, including the PTZ tour, preset, digital output, bookmark, digital input and video wall ones, cannot read the typed settings stored on their actions or events. They need typed readers for these settings so the pages can load and show them. A PTZ tour action that has no stored tour has to load without failing.

The extension class in CentralServer already maps an Action to its typed parameter object through the generic Decode, for example ModbusClientAction. It has no such wrappers for PTZPresetData, PtzTour, DigitalOutputData, CreateBookmarkData or for the event-side DigitalInputData and VideoWallEventData. The detail view models being written now need those types, and the PTZ tour page looks up its current PtzTour by Id. I'll add one thin DecodeAs… extension per type on Action or Event, matching the style already in place, rather than having every view model call Decode<T> itself.

The PTZ tour case differs. A new or unconfigured action probably has empty Parameters, and ActivatePtzTourActionDetailViewModel already treats a null PtzTour as "not selected" in its validation. So DecodeAsPtzTourData returns null when Parameters is null or empty and decodes otherwise. I'm not sure how Decode itself handles empty input, so I need to check that before extending the guard to the other types. A test should confirm that an empty Parameters gives null for the tour and that stored values round-trip for each type.